Every call to BypassCertificateError appends one more delegate to the process-wide ServicePointManager.ServerCertificateValidationCallback, here and in the other pages and controllers that have the same helper. Over the life of the process the invocation list keeps growing. I want each call to leave exactly one callback in place, with the same accept-only-when-no-policy-errors rule.

Right now this page combines the existing ServerCertificateValidationCallback with a new anonymous delegate through Delegate.Combine. That is the long-hand form of what the other pages do with +=. Each time BypassCertificateError runs, one more delegate lands on the static property, and it stays there for the whole process. All the delegates apply the same check, returning true only when sslPolicyErrors equals SslPolicyErrors.None. The last one still decides the result, so behaviour does not change, but the list grows with every payment callback and every delegate runs on every TLS handshake.

The fix is a plain assignment, so the property holds a single delegate after each call. I prefer that to adding a "set once" guard, because it keeps every copy of the helper simple and stateless. The comment above the assignment needs to describe the new semantics. The same edit belongs in every sibling BypassCertificateError. One of them keeps a _prevCallback static that probably needs a look. A test should call the method twice, then check that GetInvocationList has length one and that the callback still rejects a non-None error.